The function components in the Maths › Function section no longer build against the current Grasshopper2 SDK. The API has changed in several places: the Rank.Primary tier is gone, the parameter List access mode has been replaced, optional requirements have a new name, and the Grasshopper2.Attributes namespace no longer needs importing. These components, starting with Interpolation Function, need updating to the new SDK. They should keep their behaviour and their place in the ribbon.

Right now InterpolationFunction builds its Nomen with Rank.Primary and imports Grasshopper2.Attributes. It declares its Samples input with Grasshopper2.Parameters.Access.List. Under the current SDK these names are wrong. I think Rank.Vital is the top-tier rank that replaces Primary, and Access.Twig is the collection access that replaces List. This is a rename, so I'll map each old name to its direct counterpart rather than change access semantics or move components to another rank. The samples still arrive as one collection of Point2d per run. The default set of three points and the Linear algorithm default stay as they are.

The same mapping has to go through the sibling function components: PolynomialCoefficients' output access, and the Requirement.Optional to MayBeMissing rename in LogarithmFunction and LimitFunction. In LimitFunction, Rank.Quartic on the legacy Clip parameter also changes, to Normal. The Attributes import can probably go everywhere, but I should still check the other files for anything left using it. A test should confirm that Interpolation Function still takes the whole sample collection at once and gives the same interpolation as before.